The test driver in Main walks through the game's screens, and after every button press that switches scenes it repeats the same two Engine.Frame() calls by hand. The first scene load instead goes through a helper that also loads the level. This is inconsistent and easy to get wrong when adding steps. Each scene transition should wait for the new scene the same way, in one place, with the reason documented.

Right now the Load(int scene) helper does two things. It calls Application.LoadLevel(scene) and then runs two Engine.Frame() calls, and it is used only for the first scene. Every later transition in Main is set off by a game script rather than by LoadLevel directly: ButtonPlay, OpenLevel(3) and Btn_MainMenu. After each of those calls the two Engine.Frame() lines are pasted inline, so the "wait for the scene" step appears five times in two different forms. I want a single helper that does only the waiting. The scripts request the load themselves, so the helper should not take a scene index or call LoadLevel.

I'll reduce the helper to just the two frames and name it Settle. I'll add a doc comment saying why there are two: one frame loads the requested scene, and the next starts its scripts. The start of Main then calls Application.LoadLevel(0) explicitly, followed by Settle(), and every inline pair of frames becomes Settle(). Behaviour should stay identical, with the same frame count at each transition. The existing Show checkpoints still confirm that each scene arrives.